The static class holding the OpenFeint leaderboard and achievement IDs is named OPENFAINTIDS, a misspelling of "OpenFeint". Every caller has to repeat the typo, which makes the class hard to find when searching for OpenFeint code and invites confusion. The class should be renamed OPENFEINTIDS, and every reference updated, with no change in behaviour.

In PERSISTANTCONTROL, OPENFAINTIDS is used in four places. Setup is called during initialisation, right after m_OpenFeint.Init. GetLeaderboardID and GetTotalScoreLeaderboardID pick the boards for the two SubmitHighScore calls. GetAchievementID feeds RegisterOpenFeintAchievement. The class itself is a static holder of dictionaries mapping game type, difficulty and level to IDs. The misspelling exists only in the type name, so the fix is a pure rename. I'm renaming the class and its file rather than adding an alias or wrapper, because a second name would keep the typo alive and split the call sites between two spellings.

A rename has to reach every reference, or the build breaks. Besides this file, Stage.Boot names the class through typeof in the list of types whose static dictionaries it clears. It must change too, or it will not compile. I should still grep the whole project for the old spelling in any other callers and in string-based lookups such as reflection by name, since those would not fail at compile time. The dictionary contents and the lookup logic stay untouched. A test only needs to confirm that the project compiles and that Boot still clears OPENFEINTIDS's static dictionaries. Leaderboard and achievement IDs should come out exactly as before.